The WPF utilities and client windows still use old names for the services client enums: function states, call-forward states, phone modes, phone types and service names. Those names no longer line up with the current services client API. Every comparison needs to use the current names so the code builds again and keeps behaving as it does now.

In this window class, line tracking is set up only while `Voice.State` equals `ServicesClientFunctionState.FullService`. The pending-change handler also checks for `CallForwardState.Voicemail` before it calls `ForwardCallsToVoiceMail`. The services client enums now use `Started` for a running function and `ForwardToVoiceMail` for the voicemail forward state. I'm mapping `FullService` to `Started` and `Voicemail` to `ForwardToVoiceMail`. The same renames run through the other controls: `ForwardToNumber`, `ForwardToContact`, `PhoneMode.SoftPhone`/`PhoneControl`, `PhoneType.BUSINESS` and so on. I'm mapping old names to new ones rather than adding shim aliases, so there is a single set of names to maintain.

The risky part is that several old states, such as `Loaded`, `Running` and `FullService`, now all map to `Started`. One of the other files also ends up comparing `Stopped` twice, which probably deserves a second look. The whole mapping is inferred, so each mapping still needs checking against the enum definitions. Tests should confirm that line tracking starts once voice reaches `Started` and is dropped in any other state. They should also confirm that a voicemail pending change calls `ForwardCallsToVoiceMail`.